The test helper that builds fish prefabs always makes a Common fish and never sets its drop weight. This means tests cannot cover weighted rarity selection for fishing, for example checking that a zero-weight fish is never picked. Tests need to choose both the rarity and the weight per fish.

Right now FishPrefab on the shared test base builds the Fish component with "rarity" fixed to FishRarity.Common and only "baseYield" configurable. "dropProbability" is left at whatever the component's default is. A new rule test needs two fish on the same spawner: a Common fish with weight 0 and a Legendary fish with weight 100. It then asserts that every spawned fish is Legendary. The helper cannot express that today.

I'll add optional a_rarity and a_weight parameters that default to FishRarity.Common and 100. I'll pass them through to the "rarity" and "dropProbability" fields next to baseYield. Making them optional with those defaults keeps existing callers such as FishPrefab(PerchEntry) or FishPrefab(entry, yield) compiling. It also keeps them Common. The difference is that their weight is now set to 100 explicitly, where before it was left at the component default. The ore helper probably already accepts rarity and weight positionally, and matching its shape keeps the tests consistent. The test should pin down that a zero weight is never chosen, while a fish with nonzero weight fills every spot.